The price-file import loop splits each line into an array named `ss`, and the name says nothing about what the array holds. The array should get a descriptive name so the parsing reads clearly, with behaviour left exactly as it is.

The import loop reads each line and strips single quotes and tabs. It splits the line on commas into `ss` and rejects the line unless there are exactly two parts. It then checks that the second part parses as a decimal, and finally stores `prices[ss[0].Trim()] = price`, overwriting any existing entry. Nothing is wrong with the logic. The name `ss` is the only problem. I'm renaming it to `parts`, which matches the `connectionParts` rename going in alongside this one, so the split-and-inspect pattern reads the same in both places.

The rename is purely local. `ss` is declared inside the loop and used in the length check, the `Decimal.TryParse` call and the dictionary key, so those three uses are all that need updating. Every error message and both `sr.Close()` paths stay as they are. No behaviour changes, so existing tests should pass unchanged. A test could still confirm that a malformed line and a non-numeric price both produce the same line-numbered message.